Two problems show up when an EtherCAT online service (for example a CoE request) runs through this class. First, if the asynchronous service fails when its result is collected, the exception is swallowed. The user sees no error and the caller's completion callback never fires, so the operation just hangs. Second, closing the service disconnects the online device even when this class never opened the connection, which can cut off a session that someone else owns. Failures should be reported and the caller notified. Closing should release only a connection this class opened.

Today EtcCallback wraps EndExecuteService in a catch that swallows everything. The method then carries on with a null response_service, and the summary comment admits that nothing is raised. So a failed mailbox exchange gives no message, and ServiceEndCallback never hears about it. I want the catch to show ex.Message through the engine's MessageService, call ServiceEndCallback(null) when the service and its callback exist, and return early so the rest of the handler never sees a null response. The doc comment has to change to match.

A null argument is new for the callback. The CoEServiceFinished handler elsewhere reads result.AsyncState without checking for null, so it needs a guard that treats a null result as a missing service. It already marks a missing service as a communication error. Other ServiceEndCallback consumers probably need the same check.

On teardown, CloseService calls SharedDisconnect when _bSharedConnect is set and otherwise always calls _onlineDevice.Disconnect(). The open path calls Connect() only when IsConnected is false, so a device that was already connected would still be disconnected by us. I'll add a _bConnect flag that is set right after our own Connect() and gate the plain Disconnect on it. I'm using a flag instead of checking IsConnected at close time, because IsConnected can't tell who owns the connection. The finally block should reset both flags along with _onlineDevice, so a reused instance starts clean.

Tests should check three things. An EndExecuteService exception produces exactly one error message and a null callback. A pre-connected device stays connected after CloseService. A connection we opened is disconnected.